The call countdown property `IncomingLeft` on `CallState` is misleading. The same countdown drives both the callee's ringing timeout and the caller's wait-for-answer timeout, so the name suggests it only covers incoming calls. It should get a name that fits both directions. Behaviour must stay exactly the same.

`IncomingLeft` starts at 30 and `Reset` restores it to 30. It is clamped at zero, and both the outgoing and the ringing text in `PrimaryStatus` read it. The shared countdown loop in `ShellViewModel` decrements it once a second while the `CallId` still matches. `StartIncomingCountdown` and `StartOutgoingCountdown` both rely on it, and the outgoing setup assigns it too. So "incoming" is simply wrong for half its uses. I'll rename it to `RingSecondsLeft` and the backing field to `_ringSecondsLeft`. That says what it counts without tying it to a direction. I'm not adding separate properties per direction, because only one call is active at a time and one counter suffices.

This is a pure rename. Every reference has to move together: the countdown loop and its doc comments, all three places that set it to 30, the `CallState` property, field, comment and `PrimaryStatus`, and `CallTests`, which shortens the countdown by assigning 1. Any XAML bindings still need a look. Existing call tests should pass unchanged.